In SplashScreens, CheckCallListener keeps its result in a local named only "flag". That makes it hard to see what the method decides when it fires the listener and what its return value means. The variable should say plainly that it marks the splash sequence as finished, with behaviour unchanged.

CheckCallListener sets a local boolean in two cases. The first is when both _splashScreensFinished and _loadingFinished are true. The second is when _splashScreenIndex has reached or passed splashScreens.Length and CurrentBanner is not null; in that case it also zeroes CurrentBanner.duration. If the boolean is set and _listener is non-null, it invokes the listener and clears it so it fires at most once. It then returns the boolean. The name "flag" hides that the boolean simply means "the sequence is finished". Renaming it to finished makes the condition read as English and makes the return value self-explanatory.

This is a pure rename of a local. There are no signature changes, so callers are unaffected. I keep the branch order, the duration reset and the null-after-invoke exactly as they are. No new test is needed beyond an existing one, if there is one, that checks the listener fires once and the method returns true in both finishing cases.